Calls through the Facepunch.Sqlite `Database` proxy cannot be trusted to tell success from failure. Opening a database, running `Execute`, `TableExists`, `Prepare`, `Close`, reading `IsConnectionOpen` and constructing a `Database` should complete quietly when the native side succeeds. When SQLite reports a problem, such as a syntax error, a missing table or work on a closed connection, it should surface as an `Il2CppException` carrying SQLite's own message. The host and tests depend on a clean success path and on accurate errors; a bogus or missed error makes the proxy unusable.

Every wrapper in this class follows the same pattern. It declares an uninitialised `IntPtr` for the exception and hands it to `IL2CPP.il2cpp_runtime_invoke` as an `out` argument. It then passes that pointer to `Il2CppException.RaiseExceptionIfNecessary`, which decides whether to throw. This applies to the `IsConnectionOpen` getter, `Open`, `TableExists`, `Close`, `Execute`, `Prepare`, the constructor, and the static generic helper that takes the `__c__DisplayClass15_0<T>` by reference.

The trouble is the contract that `out` implies. It says the callee always writes the slot, so the caller is allowed not to set it first. The native invoke probably only writes the exception slot when something is actually thrown. On success it leaves the slot as it found it. The whole success path then depends on what happened to be in that local beforehand, so the check can see a stale non-zero value and raise an error that never occurred. The declaration is misleading about who owns the initial value, and the fix belongs at the call sites as well as in the signature.

I want the caller to own the initial value explicitly. Each exception local starts at `default`, which is a zero pointer, and is passed by `ref`. If native code does nothing, the check reads zero and does not throw. If native code stores an exception object, the check sees it and rethrows. I considered keeping `out` and zeroing the local anyway. That does not hold up: with `out` the compiler requires no initial value and still treats the argument as write-only, so the zero carries no meaning in the contract. `ref` states the real behaviour, which is "read what I gave you, maybe overwrite it". The binding declaration of `il2cpp_runtime_invoke` has to change from `out` to `ref` to match, and that needs a look. Any other generated wrappers that call it will stop compiling until they get the same treatment, so they need a sweep too.

Edge cases. Methods that return a value, namely `TableExists`, `Prepare` and the getter, unbox the result only after the exception check. That ordering stays, so a failed call never unboxes a null result. The static generic helper passes `IntPtr.Zero` as the instance and names its local `exceptionPtr`, because `exception` is taken by the converted return value. It needs the same initialisation. The constructor invokes the native `.ctor` right after allocating the object, and a spurious throw there would leave a half-built proxy. I will also keep the existing comments accurate, since they describe this exception flow.

Beyond this file, a small host program can open a file, create a `players` table if it is missing, and report `IsConnectionOpen` and `TableExists`. That gives a manual smoke check of the same path.

Tests should pin down both sides of the contract. The success side: a fresh temp database can `Execute` a `CREATE TABLE`, then report `IsConnectionOpen` true, find the table with `TableExists`, and return a non-zero handle from `Prepare`, all without throwing. `TableExists` should be false for a missing table. The failure side: bad SQL throws `Il2CppException` containing "syntax error", and preparing against a missing table throws with "no such table". After `Close`, `IsConnectionOpen` should be false, `_connection` should be zero, and `Execute` should throw with "not open". Setting `_IsConnectionOpen_k__BackingField` directly should be reflected by the getter, which shows the getter goes through native code. I would add similar checks for `Row` and `Table` through the same invoke path.